This data-access code carries explicit casts that add nothing: table lookups from the DataSet, the sample browser parameter object assigned to the setup-params field, and the provider object used to reach the general-purpose interface in TestConnection. They clutter the code and trigger redundant-cast warnings. The casts should go, consistently with the sibling data classes, with behaviour left exactly as it is.

The method that fills the element lines fetches "ElementLines", "ElementsUnique" and "Samples" through dataSet.Tables[...] and casts each result to DataTable. The indexer already returns DataTable, so those casts do nothing. EstablishSetupParams and the overload that follows build or receive a SampleBrowserParam and cast it to ISetupParams before storing it in mISetupParams. That is an upcast the compiler performs on its own, assuming SampleBrowserParam implements ISetupParams, which the existing cast implies. TestConnection casts mProviderCydetia to ITopos before calling GetGenPurpose. If the field is already declared with a type that exposes GetGenPurpose, which is probably the case, the cast is noise. If it is declared as a broader type, dropping the cast is a compile error, not a silent change. So I rely on the build here rather than guess.

I am removing the casts, not rewriting the surrounding logic. The same TestConnection pattern and the provider-returned IGetData casts appear in sibling classes, and I want them treated the same way so the classes stay in step. Nothing observable should change: the same tables, the same parameter instance returned, the same GenPurpose.TestConnection call with its existing error handling. Tests should show that EstablishSetupParams still returns a SampleBrowserParam and that TestConnection still reaches the provider's general-purpose object.